The three gesture element properties each declare a local string set to String.Empty solely so they can return it on the fallback path. That temporary only adds noise. The getters should return the empty string directly while behaving exactly as they do now. This matches the same tidy-up being made elsewhere in the client.

Each of the three getters splits _gesture on "/". When the split yields exactly three parts, it returns part 0, 1 or 2. Otherwise it returns a local (element1, element2 or element3) that was initialised to String.Empty and never reassigned. Nothing reads that local except the final return, so it is a pointless temporary. I will drop it and return String.Empty directly. I am keeping the split-and-count logic as it is rather than factoring the three getters into a shared helper, because this pass only removes redundant locals, the same kind of cleanup happening in the log-format and user-agent code.

Behaviour must stay identical. With three parts, each getter returns the matching segment. With any other count, including a gesture with no slash or with extra slashes, it returns the empty string. A test should check both cases for each property, for example "a/b/c" mapping to "a", "b" and "c", and "a/b" giving empty strings for all three.